On the loading screen, once the DLC step finishes (downloaded or skipped), nothing loads the game data. The login and the save load that follow depend on that data. Data may come from the DLC, so it can only be read after the DLC step. The game data should be loaded at that point, from wherever the manifest points, before login begins.

Today this loading-screen manager reacts to the end of the DLC download in HandleDownloadingDLCComplete, and all it does is hide the loading-bar text. It is injected with GameLoadManager, PlayerAccountManager, DLCManager and the rest, but it has no handle on the DataManager. So nothing on this path triggers loading of the data blobs. The login and save steps that come next probably read that data, and it may live in the freshly downloaded DLC content. The DLC-complete handler is the earliest point where the manifest's locations are settled. It fires whether the DLC was fetched or skipped, so it is the natural place to call DataManager.LoadDataBlobs. Hooking it to scene loading or to the game scene itself would be too late, because login needs the data first.

I'll inject DataManager through the existing Initialise method, store it alongside the other managers, and call LoadDataBlobs right after disabling the text. I'll add a short summary comment to explain the ordering. I still need to confirm two things. First, that LoadDataBlobs is synchronous, or that login otherwise waits for it. Second, that nothing else already loads the blobs, since that would load them twice. The DI bindings must also provide a DataManager in this scene. A test should pin down three things: the blobs load exactly once per DLC completion, they load in the skipped-DLC case too, and they load before the login sequence starts.